In the settings screen, the click handlers for choosing the save folder and the backup folder keep the folder path in a local variable named just "text". The same handlers also read and write the text boxes' Text properties, so the code is easy to misread. Which value is the folder and which is the control's display text is not obvious. The same vague naming appears in a sibling handler that uses a "flag" variable. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: same default start folder, same prompt, same folder creation.

Right now btnSaveFolder_Click and btnBackupFolder_Click follow the same pattern. Each copies its text box's contents into a local string called text. If that is empty, it falls back to CCodePack.myDocumentsPath or CCodePack.tempPath. It seeds the FolderBrowserDialog with that path and shows the dialog. On OK it takes SelectedPath, writes it to the text box, and asks whether to create a StoryEditor folder. If the answer is Yes it appends \StoryFolder. It then calls Directory.CreateDirectory and writes the final path back to the text box. The logic is fine. The problem is purely readability: lines like this.txtSaveFolder.Text = text read as moving text to text, and the name hides the fact that the value is a directory path that gets extended and created on disk.

The fix is a rename of the local to strFolder in both handlers. I want the type prefix plus a meaning. That matches the rename I am making in the sibling handler cbAppEnable_CheckStateChanged, where flag becomes bEnable. Keeping one naming style across the settings code is the point, so I am not going to pick something like path or folderPath here.

I considered going further. Both folder handlers are nearly identical apart from the text box, default path, dialog description and prompt text, so a shared helper would be tempting. I am deliberately not doing that now. A structural change mixed into a rename makes the behavioural equivalence harder to verify. The two prompts also differ: the save folder prompt carries an extra warning line about many files being generated, and the backup one does not. A merge would have to carry those differences carefully, and that deserves its own change.

The main risk in a rename like this is missing an occurrence. The variable is used several times per handler: the empty check, the default assignment, SelectedPath in both directions, the StoryFolder append, the CreateDirectory call, and both writes back to the text box. Every one has to be renamed, or the code either won't compile or will quietly refer to something else. In the save handler I am also dropping the redundant parentheses around fd.SelectedPath, which changes nothing. The existing comments describe the text boxes and the StoryFolder suffix rather than the variable by name, so they stay accurate. I will read them once more after the edit.

Nothing outside these methods should need to change, since the variable is local. It is probably worth a quick search of the rest of the settings form for other handlers still using text or flag locals, so the cleanup is consistent. I will only rename what I actually touch.

For verification, the behaviour to pin down is unchanged. With an empty box, the dialog starts at the documents path (save) or the temp path (backup). Cancel leaves the text box untouched. OK followed by declining the prompt creates and stores exactly the chosen path. OK followed by Yes creates and stores the chosen path with \StoryFolder appended, for example C:\Docs becoming C:\Docs\StoryFolder. A clean build plus a manual pass through both buttons covering those branches is enough.